Resizing a photo before analysis often fails when the target width and height are not a size the image decoder can produce directly. The resized JPEG should come out at exactly the requested dimensions for any input photo size, so analysis isn't blocked by uploads of awkward sizes.

Right now the method builds an SKImageInfo with resizedWidth and resizedHeight and passes it to SKBitmap.Decode. I believe Skia only honours a decode-time size when the codec can scale to it natively, which for JPEG means a few fixed fractions. For any other target size, Decode probably returns null, and originalBitmap.Resize then fails inside the try. The comment about "scaling down early" assumes a guarantee the API does not give.

The simplest fix is to decode at the photo's own size and let Resize with SKFilterQuality.High do all the scaling to imageInfo. I could instead ask an SKCodec for the nearest supported scaled size, decode at that size, and then resize. That uses less memory for large photos, but it adds code for a small gain, so I'll leave it out unless memory becomes a real problem. Decode can still return null for input that is not an image, so that path still needs a look. A test should feed in a JPEG whose size is not a simple fraction of the target and check that the output is a valid JPEG of exactly resizedWidth by resizedHeight.